In the entity distance probe, the z-axis delta is named `dz2`. That reads like "dz squared" or like a second z value, which misleads anyone reading the distance math. It should read plainly as `dz`, matching `dx` and `dy`, with no change in behaviour.

The probe reads the entity position (px, py, pz) from the animation block and subtracts the camera position (cx, cy, cz). It keeps the three deltas as long so the summed squares cannot overflow int, then takes the integer square root for both the full 3D distance `d3` and the horizontal `dxz`. The z delta is called `dz2`, and right beside that the code squares it. So `dz2 * dz2` looks like a fourth power, or a second z term, and a reader has to stop and check. I'll rename it to `dz` so the three deltas are named alike. I won't restructure the math.

The types, the `long` widening and the formulas stay the same, so every output is the same. A simple rename is enough. The only thing to confirm is that no other `dz` exists in that scope, which would clash. A related cleanup renames a `ReadU16` result in the cheats code from `option` to `flags` for the same kind of clarity. A test should check that `d3` and `dxz` are unchanged for large coordinate differences.